The German doc comments on IntegerValueParser have garbled wording ("Ein-reelles-Dezimal-Integer-Felder", "Nachkompastellenanteil", "mutauflösende", "ganzzahlt-basierte Textdaten in ein Ganzzahlwert") and an internal stage reference. They also tie the class to one use case, target-position nanometres. They should read as clear, correct German that describes what the parser accepts and where it is used. Readers of the validation helpers currently have to guess at the meaning.

IntegerValueParser accepts input matching ^[+-]?\d+$, which means an optional sign followed by digits only. TryParse sets value to 0 first and reports failure for null, empty or malformed text. The code is fine. The summary comments are the problem. They use invented or misspelled words such as "Ein-reelles-Dezimal-Integer-Felder", "Nachkompastellenanteil" and "mutauflösende". They include a parenthetical about a "Stufe 8 Erweiterungsvertrag" that means nothing to a reader. They also narrow the class to nanometre target positions, although nothing in the parser depends on that. The TryParse summary is ungrammatical ("den optionalen führenden Vorzeichen", "ein Ganzzahlwert").

I will rewrite only the comments. The class summary becomes generic, for whole-number input fields. I will fix the spelling to "Nachkommastellenanteil", drop the stage reference and say "datenändernde Schaltfläche". The method summary will state plainly that it parses sign plus digits into an integer. The regex stays as it is, because the comment should describe the current behaviour rather than extend it.

MeasurementValueParser has the same kind of comment and needs the same cleanup. Its old text wrongly suggested a sign followed directly by a separator, while its pattern ^[+-]?\d+([.,]\d+)?$ requires digits before the optional decimal part. Since only comments change, no new tests are required. Existing tests for sign handling, rejected separators and null input should keep passing.